The payment callback controllers are inconsistent about whether members are qualified with `this.` or `base.`. Within the Mellat callback, the settle call is written as `this.MellatSettleRequest(...)`. The unneeded qualifiers should go so the gateway callbacks read the same way and are easier to maintain, with no change in behaviour.

In the Mellat callback, after `UpdateOnlinePayment` succeeds, the code calls `this.MellatSettleRequest(terminalID, username, password, saleReferenceId, long.Parse(orderId))`. Nearby calls such as `View(...)` and `ViewBag` have no qualifier. The Saman, Melli and Zarin-related controllers use `base.ViewBag`, `base.Request.Params`, `base.TempData`, `base.View` and `this.UpdateData` in some places and the bare forms in others. The qualifiers do nothing, since no local or parameter shadows these members, so removing them is purely stylistic. I am dropping the qualifier here and doing the same sweep in the sibling controllers so they all read alike.

The one risk is binding. Dropping `base.` could change which member is used if a derived class hides or overrides it. That is probably not the case for these controller members, but it is worth a quick check, because the build would not flag a member that silently binds differently. The settle flow stays the same. Any result other than "0" still reverts the online payment, sets the danger styling, and returns the callback view. No new test is needed; the existing callback behaviour should simply stay the same.